Opening another member's profile from a feed post and tapping Followers does not reliably show who follows them on the server. The list should show the server's followers, with no "No followers yet." empty state and no errors, so members can see who follows whom.

The route I care about is this: from the hub, open a feed post, use SelectProfileButton to reach the author's profile, then tap InfoPanel/Followers. The server already records the follow in its Follows list. The followers view probably builds its list for another member's profile from something other than that server data, or it shows the empty state before the server data arrives. I still need to look at how the profile screen loads followers for a profile that is not the player's own before I settle on the fix. I want a test that fails for that reason first.

In the test, ann and ben are seeded, and ben's posts are cleared so the only feed post belongs to ann. Then ben follows ann. The test waits until ann's posts appear under PostsHolder/LeftPosts, so I know the profile is hers before it opens Followers. It then waits for exactly two ProfileDesc(Clone) cards: ann's own card plus ben's. It also asserts that "No followers yet." is not on screen once the two cards appear and that Player.Errors is empty, so a failure that gets logged and swallowed still fails the test.